The Ctrl+Shift hotkey defaults for this tool, and the Ctrl+Shift and Ctrl+Alt defaults of sibling tools, describe each chord only as a pair of physical keys. The expected modifier state is never stated, so matching depends on how physical keys map to modifiers. Each default should declare its required modifiers explicitly, so that every left/right pairing selects the tool reliably.

Right now ProvideDefaultHotkeys builds four HotkeyGroup entries, one for each left/right combination of Ctrl and Shift. Each is built from just two Key values. The group carries no statement of which ModifierKeys should be held, so anything that checks modifier state has to infer it from the key list. I'm moving these defaults to the HotkeyGroup form that takes an array of keys plus an explicit ModifierKeys mask, here ModifierKeys.Control | ModifierKeys.Shift. I'm doing the same in the sibling tools that use this pattern, which pass Control | Alt for the Ctrl+Alt chords. The comment stays accurate, since all four pairings remain. The file also no longer needs the TelneZo using, so it goes.

I'm passing the mask at each call rather than keeping a two-key convenience constructor that works out modifiers internally. Left/right variants all collapse to the same flag, so the intent reads plainly. Other callers of the old two-key constructor still need to be found and updated. A test should check that each default group reports the key pair and the combined modifier mask, and that all four left/right variants match.